When a prefs object is dropped and later garbage-collected, its finalizer saves it again. That save can overwrite a newer save of the same file made by another prefs object. If the save fails, for example because the folder cannot be created, the exception escapes the finalizer and ends the process. Collected prefs should never clobber newer data and never crash the application.

PrefsFile's finalizer calls Save whenever xdoc is non-null. That has two faults. First, an object that was already saved explicitly writes its old document again when it is collected, and by then another instance may have saved newer contents to the same file. A ticket written as OLD-TICKET can come back over NEW-TICKET. Second, Save can throw, for instance when a file sits where the target folder would have to be created. An exception from a finalizer takes down the process. The fix is for Save itself to call GC.SuppressFinalize(this) once the file has been written, so an explicit save retires the finalizer. The finalizer then stays only as a safety net for objects never saved. I also want it to skip a document without a DocumentElement and to swallow any exception, since a finalizer has nowhere to report an error. Dropping the finalizer entirely would lose unsaved changes that callers probably rely on.

The test should pin both behaviours in one scenario. A helper marked NoInlining creates a prefs object, writes a ticket, saves it, and drops it. A second instance saves NEW-TICKET and is kept alive. A third object points under a path blocked by a plain file and is dropped unsaved. After collection settles, re-reading must give NEW-TICKET, and the test run must survive.